On plan drawings, the tooltip for a ball valve or gas tube valve kit drawn on its tube does not show the right valve when you hover over it. It should show "Ball valve" or "Gas tube valve kit" the same way it does for other objects.

In the tooltip code, ObjectType comes from PpgGlobalModule.GetObjectType(targetShape.Tag). The branch that follows expects TagItem and, for a ガス管弁キット, looks up the tube's connected RAP valve master. A valve drawn on its tube, though, carries a ShapeTagItem as its tag. GetObjectType probably does not classify that as TagItem, so the tag item ends up cast to a valve object and the tooltip is wrong. I could change GetObjectType itself, but other callers may rely on its current result for ShapeTagItem, so that needs checking first. The narrower fix is to test TypeOf targetShape.Tag Is ShapeTagItem right here, map it to ObjectTypeKeys.TagItem, and fall back to GetObjectType for every other tag.

This goes together with the click change for ボールバルブ入力 and ガス管弁キット入力. That change drops the 10-unit grid rounding and moves the click onto the first tube of the page within the page's point margin of it instead, because the grid rounding misses plan tubes that lie off the grid. A test should place both valves on off-grid automatic tubes and hover each valve's pin. It should then check that the tooltip titles are "Ball valve" and "Gas tube valve kit", that clicking the ball valve's spot again removes it, and that no "cannot be placed" message appears.